In the EDB log recovery code, the local variable holding the tag array size is called Checkerstopper. The name says nothing about what it holds and misleads anyone reading the tag-record check. It should carry a descriptive name, and the parsing behaviour should stay exactly as it is.

The code masks wordValue with 0x3FFF and divides it by 4 to get count. It then multiplies count by 4, so the tag array size is rounded down to whole 4-byte entries, and stores that in Checkerstopper. That value is used twice. First it rejects a candidate record when it is at or above p_iSizeOfScatteredData or equal to zero. Then it serves as the length passed to EdbLogCommon.readData when the tag array is re-read from the log file. The comment above it already says it is the tag array size. The name is unclear and hides that.

I'll rename it to tagArraySize and change only the name. The comparison operators, the zero check and the readData arguments stay identical. It is a method-local variable, so only its three references in this method need updating and nothing outside the method is affected. No test change is needed beyond confirming the build and that existing recovery output is unchanged.